The download speed label is wrong. It shows how many megabytes arrived since the last update, not a rate per second. Updates only happen after more than a second has passed, so the number runs too high. Starting the patcher download can also show a nonsense first reading left over from an earlier download. The label should show a true MB-per-second figure from the first update of each download.

Both progress handlers work the same way. When (_endDt - _startDt).Seconds > 1, they reset _startDt, take clientDownLoadedMB minus _prevDownMB as the downloadSpeed, then reset _prevDownMB. That difference covers however long the interval ran, which is at least two whole seconds and often more. It is never divided by that time, so the label shows MB per interval rather than MB per second. I will read the elapsed TotalSeconds before resetting _startDt and divide the delta by it. I keep the existing trigger condition. Dividing by TotalSeconds rather than a fixed value stays correct even though the interval length varies with when progress callbacks arrive. Because of that condition, the divisor is always above one second, so there is no division by zero.

DownLoadPatcher does not reset _startDt or _prevDownMB. Its first sample probably measures against whatever timestamp and byte count the earlier download left behind. That can give a negative or huge figure. I will reset both at the start of DownLoadPatcher. The client-download entry point probably needs the same check.

A test should feed known byte counts at known elapsed times and assert delta divided by elapsed. It should also check that a patcher download started after a client download reports a speed based only on its own bytes.